Several test classes each carry their own private helper for running raw SQL against the test database over ODBC, plus a duplicated helper that pulls one column out of a DataTable as strings. The copies have drifted. Some dispose the data reader and some do not. One returns a scalar string, and one takes a connection string that has to be read before the web site starts. I want one shared way for every test to run setup, cleanup and verification SQL, with the same behaviour everywhere, so that tests stop repeating connection plumbing.

Today this test class defines a private static Sql method. It opens an OdbcConnection using ConfigurationManager.AppSettings["ConnectionString"], adds each argument as a positional "p" parameter with Array.ForEach, loads the reader into a DataTable and returns it. The reader is never disposed. The class also has a private Column method that turns one column of a DataTable into a string array. The distributor-sync tests repeat both methods almost word for word, except that they do dispose the reader. The site tests have a third variant named Sql that returns Convert.ToString(ExecuteScalar()). The password test has an Execute method that runs ExecuteNonQuery and takes the connection string as an argument. That test reads the connection string before touching the site, because, as its comment says, System.Web then takes over ConfigurationManager.

The root problem is duplication, and the copies already disagree. I want a single static helper, Db, with Sql returning a DataTable, Column returning string[], and Scalar returning a string. Every file then calls Db.Sql, Db.Column or Db.Scalar, and each file can drop its `using System.Configuration` and `using System.Data.Odbc`. This file still needs System.Data for DataTable and DataRow, and System.Linq for the Select in the search helper and for F and V.

I could have pushed the helpers into a common base class for the tests. But these classes already differ in how they are built and disposed, and a static class needs no inheritance changes. Keeping the helper names Sql and Column keeps the call sites readable, so this file only gains a Db prefix. The site test's scalar use becomes Db.Scalar and keeps its string comparison, so `Assert.Equal("Link", …)` still compares strings.

The edge case that needs care is the connection string. The password test shows that reading ConfigurationManager after the site starts can give the wrong answer. Db should therefore probably read the setting once and early, for example in a static field initialiser, rather than on every call. I still need to check that the type is initialised before any site request in those tests; touching it lazily inside a test that has already started the site might not be enough. Each call should open and close its own connection and dispose the reader, taking the safer of the existing variants. DELETE, INSERT, UPDATE, DROP and CREATE statements go through Sql and load an empty or result-less reader into a DataTable, which the current DataTable helpers already do for DELETE, INSERT and UPDATE. The CREATE PROCEDURE text with bracketed names has to keep working unchanged. Parameters stay positional "?" markers bound in order, and the DBNull read back from MailOutbox must still come through as DBNull.Value in ItemArray.

Beyond this file and the three others, the Db class itself has to be created in the test project, and any other test files with their own copies should be moved over too. Those files still need a look.

No new behaviour is being tested. The existing suites are the check: the cleanup in Dispose, the CIPInformationTables display-name assertion, the saved-search row count, the part-history Column comparisons, the MailOutbox rows and the site tests that insert users and drop and recreate cip_EmailDistributor should all pass as before. The password-change test in particular confirms that the shared helper still reaches the right database after System.Web has loaded.